The AI name-validation messages hardcode 24 as the maximum name length in four places. These are the "not a valid name" error, the derived question-list limit, the exercise name limit for the "Atts" list, and the level-list stem limit. If the project's real maximum name length ever differs from 24, these messages and computed limits will silently give users wrong guidance. The limits should always follow the project's actual maximum name length, so that suggestions and error text stay correct.

Right now this AI helper builds its error messages and length budgets from a literal 24. The invalid-name message formats "must be {0} characters or fewer" with 24. The question-list case computes the allowed question length as 24 minus the fixed extra part of the list name. The exercise case subtracts "Atts".Length from 24. The level-list stem limit is 24 minus "Levels".Length minus the sanitized exercise name length, using NameManager.SanitizeNamePart. All of these assume the naming rule is 24, but the rule itself lives in NameManager, which does the real validation through _project.NameManager.Validate. If those two ever drift apart, the text tells users one limit while validation enforces another, and the suggested sizes become wrong.

The fix is to read the limit from NameManager.MaxNameLength everywhere the literal appears. I'm using the static member rather than _project.NameManager so it sits alongside the existing static call to NameManager.SanitizeNamePart, and because the limit is a rule of the naming system, not of one project. I still need to check that MaxNameLength exists and is accessible from here, and that its value is 24, so current behaviour is unchanged. The explanatory comments mention 24 in their worked examples. I'll leave them as illustrations, since they still describe the current value.

On edge cases, the arithmetic stays the same and only its base changes. A very long sanitized exercise name can still push levelStemLimit to zero or below, exactly as before. This change neither fixes nor worsens that. A test should pin down that the invalid-name message states NameManager.MaxNameLength. It should also check that the "Q1"/"Q1List" case yields MaxNameLength minus 4, and that the exercise message states MaxNameLength minus 4.